Own-account manual transfer uploads and batch routes have to be admitted under the same relay validation as the e2e endpoints. Today the admission header is only looked at in the e2e context, so those routes cannot read the admission context before their body arrives. The header should be read for those routes as well, and a header that does not decode should lead to refusal. The no-store caching rule should stay limited to the e2e responses.

Right now the middleware registered with app.Use only acts when the path starts with Prefix. For those requests it sets Cache-Control to no-store and then resolves the relay into RelayItem. Requests under /manual-transfers and /manual-transfer-batches skip all of it. They get no relay item and no admission context, even though they are meant to validate against the same relay. I'll widen the gate with StartsWithSegments on both paths, which gives segment-boundary matching rather than a raw prefix match. I'll keep the prefix check in a local e2ePath so no-store stays limited to e2e responses, because those are the ones carrying key material and capabilities.

Inside the gate, I decode the admission header into a ManualTransferAdmission, but only when it has exactly one value, and store the result in context.Items under AdmissionItem. If decoding throws something IsInvalid recognizes or a ManualTransferE2eException, I swallow it and leave the item unset. A missing, duplicated or malformed header then looks the same downstream, and Admitted refuses it instead of the middleware failing the request. Other exception types still propagate. The batch insert probably needs user_id and expires_at_utc columns too, which is what the new migration covers. Tests should pin that a valid header is exposed on the batch routes, that a malformed or repeated header gets refused, and that no-store does not appear outside the prefix.